Two mouse handlers in the drag logic for the design controls each declare four local integers: the X and Y of the current and previous mouse positions. Nothing ever reads them, and they raise unused-variable warnings. Remove this dead code so the handlers are easier to read and the build output is cleaner.

Two handlers repeat the same pattern. One is the drag-move handler, whose comment explains that the offset is taken from e relative to the press point. The other calls HideHandles and then controlUnderDrag.Invalidate. Each copies g_yb_cur_mouse_point and g_yb_per_mouse_point into locals x, x1, y and y1, and nothing after that uses them. The movement math works from e and the press point, not from these locals. The locals look like leftovers from an earlier screen-coordinate approach. I drop the declarations only.

I keep the assignment g_yb_cur_mouse_point = Cursor.Position. It updates a field that other code may read, and removing it could change behaviour. I should check how g_yb_per_mouse_point gets updated elsewhere, but that is outside this cleanup. Nothing else needs to change. There is no behaviour to test beyond confirming that dragging still moves the control by the same offset and that the unused-variable warnings are gone.